The text-log monitor's filter sets drift out of sync with the host and template. If a template item is removed, or its filters change, or log files matching an item's name appear or disappear on the host, the monitor keeps watching stale files with old filters. Child nodes in the monitor tree do not appear or disappear either. On refresh, the monitor should rebuild its view from the current host and template. It should respect deletion (clear everything) and disablement (leave state untouched), then update the result list so the tree matches reality.

Right now this monitor holds a list of per-item filter sets, `filterImplss`. Each set is tied to a template item and to a set of file names. Nothing reconciles that list with the current HostModel and TemplateModel, so I am overriding `Refresh(BaseMonitor)` to do the reconciliation. The whole body runs under a lock on `filterImplss`, because other paths, probably the watcher and the schedule-exclusion handling below, touch the same list.

First I re-read the host and the template from `HostsObject` and `TemplatesObject` by Id. If either one is gone, the sets have nothing to describe, so I clear them and return. If both exist, I replace the cached models. If either is disabled, or the template's type is not a `TTextLogBaseModel`, I return without touching anything. A disabled monitor should keep its state for when it comes back, and that is the documented behaviour.

Next I drop sets whose item name no longer resolves through `GetItemModel`. Then, for each item, I ask `FileSystemService` for the files matching the item's name, honouring `IUsePreviousDayModel` when the item supports it. Files that no longer match are removed from their sets and reported through `ChildItemDeleted`. Sets left with no files are dropped. Each newly matching file gets its own set, reported through `ChildItemCreated`.

I considered simply rebuilding every set from scratch. I rejected that because it would lose per-file state and would fire a delete and a create for every unchanged file. Diffing keeps tree churn limited to real changes. The file-system pass sits in a try/catch that logs through `monitor.Log`. When an agent's host or an unreachable host throws, the rest of the refresh still runs, and the existing file sets are kept as they are instead of being discarded.

After that, every remaining set is refreshed against its current item model, so filter edits take effect. Any item that ends up with no set at all gets one set with no file. That covers a mask with no matches yet, and hosts whose files I cannot list here, such as an agent's host. `SynchronizeResult()` then brings the result list into line. The node identity built by `CreateNodeModel(template, itemName, file)` has to match what the existing create paths use, so I still need to check that against the rest of the class.

Tests should pin down several cases. A deleted host or template clears the sets. A disabled one leaves them unchanged. A removed item loses its sets. A vanished file fires exactly one delete and a new file exactly one create. An item with no matches keeps a single set with no file. A throwing file-system call still leads to filter refresh and result synchronisation.